The native interop types used across the CLI bridge and its tests carry short names such as `std.fm`, `std.hm`, `std.tw`, `std.zb` and `std.aqh`. These names say nothing about what they are: a narrow `std::string`, its character data, or a vector of plugins, service URLs or migration URLs. Nested callback scopes and the setting structs under `MeldeTo` are just as unclear. The tests become hard to read, and pointer casts are easy to get wrong. I want every one of these types to have a name that describes what it holds, with no change in behaviour or layout.

The tests build native objects by hand. They stackalloc raw byte buffers and cast them to pointer types the `Module1` helpers expect. A 24-byte block becomes a `std.fm*` for a string. Three ints become a `std.tw*` plugin vector, holding begin, end and capacity end over 48-byte elements, with 144 bytes standing for three plugins. Other buffers become `std.zb*` for service-URL vectors or `std.aqh*` for migration-URL vectors. Nothing in those names tells a reader which cast is correct. For example, `DestroyString((std.fm*)(plugins + 24 * i))` only makes sense once you already know `fm` is the string type.

The cause is simply the naming of the opaque struct declarations in the `std` and `MeldeTo` namespaces. The types carry no fields. They exist only so the helper signatures are typed, which means renaming them changes nothing at runtime. The string layout comment in `Module1` already spells out what `std.fm` is: a 16-byte inline buffer or heap pointer at 0, size at 16, capacity at 20, and up to 15 characters inline. So `NarrowString` is the natural name. The vectors get names after their element type: `GacsPluginVector`, `ServiceUrlVector` and `MigrationUrlVector`.

One option is to leave the declarations alone and add `using` aliases in each file that reads badly. I would rather rename the declarations themselves. Aliases would have to be repeated per file. Error messages and signatures would still show the old names, and the helpers in `Module1` would keep exposing them. A single rename keeps one name everywhere, in the declaration, the helper signatures, `NativeInput`, `GacsPluginCLI.ConvertFromNativeVector` and the tests.

There is one distinction to keep rather than flatten. `dcs` takes `std.hm*`, while everything else takes `std.fm*`, and the callers cast between them at the same address. I will name `hm` as `NarrowStringData` instead of merging it into `NarrowString`. Merging would change `dcs`'s signature and every call site's meaning, and that is more than this task asks for. The casts `(std.NarrowStringData*)s` therefore stay, with new spelling only. The same care applies to the `MeldeTo` nested types. `__l5`/`__l8`/`__l10` under `bz` and `ca` become `CallbackScope5`/`8`/`10`. Their inner lambda structs get distinct A and B names, although nesting under different parents already keeps them from colliding. `to`, `tp` and `tq` become `StringSetting`, `FlagSetting` and `NumberSetting`. Which of those three is which should be checked against where each is used before committing.

Beyond this test file, several places have to change together. These are the `NativeInput` helpers `Text`, `PushServiceUrl` and `PushMigrationUrl`, `GacsPluginCLI.ConvertFromNative` and `ConvertFromNativeVector`, and the `Module1` string helpers `dcl`, `dcs`, `dhv`, `DestroyString`, `dfd` and `dpv`. The `vector`, `ido`, `begin`, `size` and `push_back` overloads, and any other code referring to the old names, probably need the same treatment, and a full build will reveal stragglers. The `Module1` method names themselves are outside the scope of this rename.

Since nothing should behave differently, the existing tests are the check, and their assertions stay as they are. They must still show several things. A 15-character string stays inline and a 16-character one moves to the heap. `dhv` can copy from a pointer into its own buffer. `dpv` orders by characters, then length. Vector capacity grows through 1, 2, 3, 4, 6. Copies of migration and service vectors are independent of the source. The plugin vector converts to the expected name and version pairs, and an all-zero vector converts to an empty list. If those all compile and pass under the new names, the rename is complete.